The home-screen tests being written need to read files from the repository, such as documents or configuration that the service uses. Today only the shared test helper can find the repository's top folder, so other test classes cannot locate those files.

The shared `Service` helper class already works out the repository's top folder once, when it loads, by calling `FindRoot()`. It keeps the result in the static readonly field `Root`. That field has no access modifier, so it is private to `Service`. The new test classes, `HomeTests` probably among them, import `Service` with `using static`, which already gives them `Call`, `Query`, `Token` and the other helpers. They still cannot see `Root`, and they need it to build paths to files in the repository.

I could copy the folder search into each test class, or make `FindRoot` public. Copying would duplicate the search logic. Exposing `FindRoot` would run the search on every call instead of reusing the cached value. So I make the field itself public and give it a short doc comment. Its value and when it is set stay the same, so the tests that already use it internally behave as before. Whether a test that reads a repository file actually passes still depends on `FindRoot` finding the right folder when tests run from the build output directory, so that is worth checking.